The main window class is split across many partial files, but the parts do not agree on a namespace or class name. Some use an unclear generated-looking namespace and class name, others use `Main.Forms.MainForm.FormMain`, `DorveNex.MainForm` or `SipPhone.VippieII.MainForm`. As a result, they do not combine into one form. The designer part also lacks the control fields and the disposal of its component container. All parts should form one readable main window type in the `SipPhone.VippieII.MainWindow` namespace, so the project builds and the window works as a single class.

Today the main window's partial declarations are scattered across several names. The designer part, the dialpad handling, the right-panel sizing and the web API parts all declare `EBHHMGCLGBAFNFFPAFNCHEDAJHLHMBNBDMNH` in `OMMPCHJADCKGIGPDKJFJPJEHHCCEOALMBBCP`. Other parts declare `FormMain` in `Main.Forms.MainForm`, `MainForm` in `DorveNex`, or `MainForm` in `SipPhone.VippieII`. C# only merges partial declarations that share the same full name, so these are really four unrelated classes. Code in `InitializeContacts` or `AddTurnServersFromCommandLine` cannot reach the controls that `InitializeComponent` builds, and the other parts cannot reach those methods.

I am settling on one name for every part: `VippieMainForm` in `SipPhone.VippieII.MainWindow`. I could reuse one of the existing names, but none of them fits. The long uppercase name is unreadable. `DorveNex` and `Main.Forms.MainForm` do not match the rest of the project, which uses `SipPhone.VippieII.*` namespaces. Plain `SipPhone.VippieII.MainForm` would leave the window at the root of the app namespace alongside `Common`, `Menus` and `Properties`. A dedicated `MainWindow` namespace keeps it next to its own pieces. The base lists differ from part to part: some list `IVippieIIWebApi`, some list `GEIIKBGJIPHNAIDEOJLDFEBBPFGJDCGLBFND`, and some name no base at all. Partial declarations can each list a subset as long as the base class agrees. Every part that names one uses `RibbonForm` or its fully qualified DevExpress form, so I can leave those lists as they are.

The designer part's `InitializeComponent` assigns a long set of members. These include `components`, `defaultLookAndFeel`, `tabControlSections`, the tab pages, the filter text boxes and their clear labels, `dialpadMain`, the panels and form-border buttons, `timerMove`, and the tray context menu items. I am declaring all of them as private fields in the designer part, in their conventional place. I am also adding the standard `Dispose(bool)` override that disposes `components` before calling the base. Before doing that, I still need to check that no other part already declares any of these fields or overrides `Dispose`. After the merge, any duplicate would become a compile error.

`ComponentResourceManager` now takes `typeof(VippieMainForm)`. The resource manager looks up embedded resources by the type's full name, so the form's resx has to follow the rename. That probably means checking the project file's `DependentUpon` entry or the resource manifest name. If that is missed, the build succeeds but the window fails when it loads its icons and images at runtime.

Every caller that names the old types also has to change. That covers wherever the form is constructed and shown, any casts to it, and any `using` of the old namespaces. The unrelated-looking `using` lines in the parts, such as `GHILABLINCBEEMCBACFPGFBMGCIBNFBCFBIC`, stay. They refer to other namespaces that I am not renaming here. Once all the names are unified, members that lived only in one fragment become visible to the others. That could expose clashes, such as two parts defining the same helper, which I will have to resolve one by one.

The main check is a clean build in which all parts resolve to one type. A test should pin down three things. First, `SipPhone.VippieII.MainWindow.VippieMainForm` resolves by reflection and implements the union of the interfaces listed across the parts, including `IViewChatMessage` and `IVippieIIWebApi`. Second, it exposes methods that come from different parts, such as `InitializeContacts` and `AddTurnServersFromCommandLine`. Third, creating and then disposing the form completes without a missing-resource exception, which confirms the resource lookup and the new `Dispose` path.